The lobby profile test checks the default body by looking for a box named "Body" from the seed data. It never checks that a real imported library avatar is what gets worn. The test needs a converted cube model as the library avatar so it can confirm the default body actually loads.

The material-job tests already build a small glTF binary in CubeGlb: one cube mesh with 8 corners, 12 triangles and the material "Red". It is private to the Model class, so the lobby test can't reuse it. Rather than copy the position and index arrays into another test, I'll make CubeGlb public. That keeps a single source for the test cube, and the lobby test can write it to a temp .glb and run it through ImporterProxy to get a .holo.

Nothing inside CubeGlb changes, only its visibility, so the existing material tests should behave as before. The lobby test then registers the result as an AssetLibraryAvatar object and stores the file under the simple canonical asset key. It should assert that the avatar display ends up with a MeshFilter named "Cube" whose shared mesh has exactly 8 vertices. That check proves the imported file was loaded, and it no longer depends on the seed's "Body" renderer.